In the game window, FUE tutorial arrows can reappear while the bottom row of elements is hidden. This happens when the window is visible and something asks for the FUE elements to refresh. The arrows point at buttons that aren't on screen. They should stay off until the bottom row is shown again.

Right now UpdateFUEElements calls ShowFUETutorialArrows whenever IsWindowVisible() is true. The method that hides the bottom elements hides the magic box and match3 level button animations, deactivates the notifications panel and hides the arrows. Nothing records that the row is hidden, so the next UpdateFUEElements call turns the arrows back on. The comment already says ShowBottomElements recomputes the arrows when the row returns, so the update only needs to be skipped while the row is down.

I'll keep a private `_isBottomElementsShown` bool, set false in the hide method and true in ShowBottomElements. UpdateFUEElements then checks it alongside IsWindowVisible(). Checking something like notificationsPanel.gameObject.activeSelf would tie the logic to one child's state. The field's initial value matters: it probably needs to start true, or be set during setup, so arrows still appear before any hide/show cycle. The declaration and initialization still need checking. A test should hide the bottom elements, call UpdateFUEElements, and assert the arrows stay hidden. After ShowBottomElements, the same call should show them.